Tests that use a pty pair currently switch the process's current folder, so a COM1 link always appears there. A DeviceHelper left linking after its own test can then pick up a later test's COM1 and interfere with it. Tests that do not need the default port should not expose a COM1 in the current folder.

Right now every PtyPair sets Environment.CurrentDirectory to its new folder. Tests then open ComTransfer through its default constructor, which probably resolves the default COM1 against the current folder. That works, but it means each pty test puts a live COM1 in the current folder. A DeviceHelper from an earlier test that is still linking can find that COM1 and grab the line. Only the DeviceHelper test in this file really needs the default port. I'll let PtyPair take an opt-in asCurrentFolder flag that is off by default, and expose ProgramPort as the full path to COM1. Everything else then opens ComTransfer with that explicit path and 115200, including the ZkHelper null-answer test here and the tests in the other files.

I'm keeping the collection serial, because tests that opt in still change the current folder. The PtyPair summary and the collection comment need updating to say the folder change is now optional. One check: this only works if ComTransfer has a constructor that takes a port and a baud rate. I should confirm that overload exists and that 115200 matches the default. A test should show that the DeviceHelper test still finds its device through COM1 while the other tests pass on explicit paths.